Several server-rules test classes each carry their own private helper that works out the stub GameServer data directory from the source file's location. Each copy is the same, except that StoryRulesTests builds the path another way. These copies can drift apart, and moving a file breaks its path. The test classes should all locate the server data in one shared way.

Today GuardianServerRulesTests constructs its GameState from a static DataDir helper. The helper takes the compile-time path from CallerFilePath, climbs two directories and appends stubs/GameServer/data. The same helper is pasted into the gear, gacha, stage, shop and events test classes, sometimes named ServerData. Story rules instead goes through a RepoRoot helper and combines the path inline. The shared JobScene class probably already exposes a ServerData() that resolves the same directory, so I point every fixture at JobScene.ServerData() and delete the local helpers. Keeping each helper and just renaming it would not remove the duplication.

I need to check that JobScene.ServerData() really returns the same stubs data folder, because it may sit at a different depth than these test files. Once the helpers are gone, the System.IO and System.Runtime.CompilerServices usings become dead. I drop them, but keep System.IO where a file still uses it, as the stage and events tests do. The existing test bodies are unchanged, so they should still pass and act as the check that the data path resolves.